Several editor workflows in select mode have no automated checks: the context menu's "Select Nodes" and "Select Restraints", editing a selected stiffener's section and undoing that edit, and committing a plate-vertex drag through typed dynamic input. One of them also misbehaves. When a value is being typed into the dynamic input and the active tool hides the input, the remaining keystrokes are lost, so the entry cannot be finished. Typing that has started should keep going until it ends. Each of these flows should be pinned down by tests that run without the WPF editor.

The key handler for dynamic input, HandleKey, returns false straight away when `!Config.Enabled || Config.EnableDisplayOnly`. Further down it returns false again when `!Config.Active`. Neither check looks at `directInput`. So if the user opens the input directly and starts typing, and a tool then hides the input, which probably flips one of those config flags, the next keys fall through to the editor and the entry is cut off. My fix is to skip the early exits while `directInput` is non-null. The first check becomes `directInput == null && (...)` and the later one becomes `!Config.Active && directInput == null`. I could have stopped tools from hiding the input while direct entry is open, but that means touching every tool. Gating on the open input keeps the rule in one place. When no direct input is open, behaviour stays exactly as it is now.

I want the select-mode flows covered in the Wall tests, and they need a shared fixture. CreateProjectWithNodesAndStiffener starts from MinimalProject.Create and adds nodes 1, 2 and 3 along y = 2.4. Node 3 gets the "Fixed" support. A stiffener from (1.5, 0) to (1.5, 2.4) gets the first stiffener definition and assignment Id 2. Loading a WallModel goes through validation, so before TryReplaceModel I register a StiffenerDefinitionValidator in a SimpleInjector container and set it on ValidatorLocator.

For "Select Nodes", the view model's SwitchToScope ends up in ObjectsSelector.CreateSelection, so I test that directly. Nodes should return ids 1, 2 and 3 with no slabs and no linear objects. Restraints should return node 3 and the linear object with Id 1, which is probably the support line MinimalProject already holds. I still need to confirm that against the fixture. Openings should give a selection where HasAnyItems is false, because that is what disables the menu item.

For the stiffener edit, the properties editor runs WallModelHelper.AssignStiffenerDefinition through UndoAction.Run. I'll do the same against the project's DefaultUndoManager. The manager needs an IMementoOwner, and the real one is MainWindowViewModel, which is WPF. So the test gets a small private ProjectOwner. It saves `project.Model.ToStorageModel()` into a WallModelMemento and restores by replacing the model. The edited definition copies the original with DimensionB raised by 0.1. After the run, the stiffener must hold that same instance under a new label, and the model's definitions must contain it. After Undo the old label and DimensionB must come back. I look the stiffener up again by Id each time, because undo replaces the whole model and any earlier reference goes stale.

The vertex drag is harder to test because MoveVertexToolImpl and the input provider hang on the WPF control. The test therefore starts at the committed point: release at (3.5, 2.4) plus the typed offset (0.5, 0.6) gives (4, 3). It replaces the (3, 2.4) corner with that point, checks WallModelHelper.IsValidPolygon, and then does what the tool's commit does, ResetToPolygon followed by SetPoints. The assertions use distinct points, in case the outline repeats its closing point. The expected outline is (0,0), (3,0), (4,3), (0,2.4), and its shoelace area of 9.3 must come out of GeometryConverter on ToPlate. That catches a commit that writes the outline but leaves the plate geometry stale.

The new usings cover the undo API, the select core, storage entities and definitions, the data namespaces, and the select-scope view models. Since ValidatorLocator.Container is static, the fixture should set it every time it builds a project, so that tests cannot leak state into one another.